The controls and elements are still written against Xamarin.Forms, and the app is moving to .NET MAUI. The tab view control has to compile and behave the same under MAUI. That means creating a tab header, adding it to the header grid in its column, and refreshing the carousel.

This file imports Xamarin.Forms. When it adds a tab, it builds a TabItemView bound to the tab and attaches a tap gesture. It then places the view with TabViewGrid.Children.Add(view, column, row), where the column is the last ColumnDefinitions index and the row is 0. After that it reassigns TabViewCarousel's ItemsSource and ItemTemplate. Under MAUI, the Xamarin.Forms namespace goes away. Grid.Children also no longer offers that column/row overload. MAUI instead gives Grid an Add extension that takes the view, the column and the row.

So I swap the using for Microsoft.Maui.Controls and call TabViewGrid.Add with the same arguments. That keeps the header in the newest column and in row 0. I could set Grid.SetColumn and Grid.SetRow by hand and then add the view, but the extension keeps the call on one line and does the same thing. The carousel reassignment stays as it is. Other controls, elements and converters get the same namespace swap. Any test should check that each added tab header lands in the last column, row 0.